The existing CFD listing test only checks the base listing. A stamped document saved as a payment receipt should also come back when listed with the payments query. That query carries no payment method or chain strings, and the listed document's FormaDePago should be empty rather than missing or broken. Add this case to the test.

The test already stamps a document and lists it through CFDSelector.ObtenerLista with TipoAfectacion.Base, then checks the id and the receptor's RFC. The payments path, TipoAfectacion.Pagos, has no coverage. That listing probably comes from a different query that returns no payment method and no original or stamp chains, so the code that maps rows into CFD objects has to cope with those missing columns.

Inside the same transaction, I'll flip the stored row's tipo_cfd to 3 with the existing Sql helper so it counts as a payment receipt. This reuses the stamped document and avoids building a new one. Then I'll list it with TipoAfectacion.Pagos, keyed by the same id, with all the boolean flags false. Assert.Single pins that exactly one row comes back. Asserting that FormaDePago equals the empty string pins that the absent column maps to "" and not null, and that the mapping does not fail.